The freeze-hurt motion's request check crashes with a null reference when the map object has no monster controller, for example a character object. Instead it should fail cleanly, logging the "not a monster object" reason, so that non-monster objects can run this check without throwing.

In `_onCheckRequest`, the code reads `monsterControl.isHurting` and then `monsterControl.isFalling` before it checks whether `monsterControl` is null. So the null guard that logs "非怪物物件，待修改成角色物件！" can never run for a null controller. The earlier member access throws first. I'll move that guard to the top of the method so it runs before anything dereferences `monsterControl`. I won't add null-conditional access at each use, because the intent is clearly a single early Fail with that specific log message.

The rest of the order stays the same: the hurting check, then falling, then the `haveBuff(_FreezeType)` check. A test should run the check with a null `monsterControl` and expect `MapObjCheckResult.Fail` with the non-monster message and no exception. Another test should confirm that a valid monster that is not hurting still fails with "非受擊狀態". Other motion classes probably use a similar guard order, which I should look at.